The chat accept path in the OpenMedia module still treats the "Extensions" parameter as the older Enterprise KeyValueCollection. The rest of the module is moving to the Platform collection types. The chat accept path should read extensions the same way so they are not silently lost, and the file should build cleanly alongside the other migrated commands.

Right now the chat join/accept logic takes parameters.TryGetValue("Extensions") and applies an "as Enterprise.Commons.Collections.KeyValueCollection" cast before passing it to openMediaService.AcceptInteraction. Callers are being moved to Torravan.Platform.Commons.Collections.KeyValueCollection, as in the invite command attributes and the ConfInter alias. Once that happens, the "as" cast yields null instead of failing, and the extensions disappear without any error. The fix is to cast to Platform.Commons.Collections.KeyValueCollection. I expect AcceptInteraction's signature accepts that type now, but I still need to confirm it.

The file also imports several namespaces, and more than one of them probably exposes an IChannelManager. I'll add an explicit alias to Torravan.Desktop.Modules.Core.SDK.Protocol.IChannelManager so the name is unambiguous, matching the sibling files. The CorrelatorData handling and the null-result warning stay as they are. A test should pass a Platform KeyValueCollection as Extensions and check that AcceptInteraction receives the same instance rather than null.